Saving an image as a 24-bit BMP produces corrupt files whenever the image width times bytes per pixel is not a multiple of four. The size fields in the headers are wrong, the pixel rows lack padding, and the save method still reports success after an exception. Images of any width should save as valid BMPs, and failures should be reported.

Row padding is computed wrongly today. nPaddedBytesPerRow is set to width × bytes-per-pixel mod 4, which is the remainder, not the number of bytes needed to reach the next multiple of four. For a 24-bit row with a remainder of 1, that gives 1 instead of 3. nPaddedBytesPerImage then multiplies the padding by nBytesPerPixel as if it were counted in pixels, so sizeOfImageData and the file size derived from it are inflated when the remainder is 2 or 3. The correct padding is (4 − rowBytes % 4) % 4. The outer % 4 makes it zero when the row is already aligned, and the row size is pixel bytes plus that padding, added directly.

The header fix alone does not help, because the writing loop never pads a row. After each row I write the same (4 − Width·(bpp>>3) % 4) % 4 zero bytes, so the data matches the header. Both catch blocks currently swallow exceptions and fall through, so the caller can think the save worked. They should return false. The existing comment says the old file is deleted only after encoding, so returning early keeps the original file. Tests should save widths of 1, 2, 3 and 4 pixels and check the header sizes against the real file length, and also check that each row starts on a four-byte boundary.